When a workflow's content is saved a second time, reading it back returns the earlier content and not the latest save. A workflow's stored content should always match its most recent save. Otherwise edits to a flow are silently lost after they are first stored.

The workflow data class clsDataWorkFlow saves content with funcSaveContent and reads it with funcGetContent. The first save of a flow works, but saving again seems to leave the first content in place. The cause is probably that the save only inserts, or that it checks a buffer that already holds the row and then skips the write. The other data classes do not have the same second-save trouble, which points to a cause in clsDataWorkFlow itself, maybe in the way update and insert are chosen. I would rather fix the write itself, making the save update the row when one exists, than clear the buffer before each read, because a cache workaround would hide stale data in other places too.

The test should insert a flow "WF-C190", save "<flow>1</flow>" and then "<flow>2</flow>", check that funcGetContent returns the second value, and delete the flow afterwards so the next run starts clean.